Sales invoices raised in the back office save their item lines with no category. The category ID is written as zero and no category name is recorded. As a result, the Sales Analysis (sales item report) cannot group or show these invoice lines by category, although front POS sales carry one. Back-office invoice lines should record the stock item's category ID and name, the way POS sales do.

Today the sales invoice dialog builds the detail insert by hand. It lists `catitmid` among the fields it forces to zero, and it never sets `trndtlCatNameid`. Every invoice line therefore lands with no category, and the sales item report has nothing to show in its category columns. The item's category lives on the stock item account (`TStoItmAcc.stoitmCatid`), and its name is probably readable through `VStoItmAcc.stoitmCatName`, both scoped by branch. I will take `catitmid` from `TStoItmAcc` for `@stoitmid` and the current `gnBchid`, wrapped in ISNULL to zero so an item without an account row still inserts. I will resolve the name into a document-name id with the existing `SQLGetDocName` helper, using a newly declared variable, the same way item and unit names already are. Reading these values inside the SQL batch keeps them consistent with the row being saved, so there is no separate lookup in VB code. `catitmid` also has to come out of the zeroed list.

The existing SST invoice test can pin this down. It should create a category 6 named WRITING, assign it to stock item 1, save the invoice, and then find that invoice's row in the `frmSalesItemReport` search list. That row should show `catitmid` 6 and `CatName` WRITING. The test can be renamed to mention the category.